Several handlers in the management service store the results of their construct lookups in a local variable called `categories`, even when they fetch agents, agent groups, users or user groups. The name looks copied from a category handler, and it makes these methods misleading to read and review: it suggests the wrong construct type is being loaded. Each of these handlers should name its local collection after what it actually holds. Behavior, responses and licence handling must stay exactly as they are. This is a readability cleanup only.

Four handlers follow the same shape. Each calls `m_DataManager.GetAllConstructs` with a specific `ConstructType`: `Agent`, `AgentGroup`, `User` or `UserGroup`. Each puts the result in a `ConstructCollection` local named `categories`. Each then loops by index up to `Count`, casts every element to the matching construct class, and adds it to `Response.Agents`, `Response.AgentGroups`, `Response.Users` or `Response.UserGroups`. The code works. The name is the problem: someone scanning the agent handler reads "categories" and has to check the enum argument to see what is really loaded. It is probably a leftover from copying a category-listing method.

I will rename the local in each method to `agents`, `agentGroups`, `users` and `userGroups`, so each name matches both the `ConstructType` passed and the response collection filled. The code also invites something bigger: one generic helper that fetches by type and casts, or `foreach` with a typed enumeration in place of index loops. I am holding back on that. Either would change how elements are walked and cast, and it would widen the review for what should be a safe edit. A plain rename keeps the control flow, the explicit casts, the `SetDefaultResponseMessage` call, the `InvalidLicense` early returns and the catch blocks exactly as they are.

Edge cases are few because the logic stays the same. Each variable is local to its own `try` block, so reusing names across methods cannot clash. I still need to check that none of the new names shadows a field or parameter in these methods. `users` or `agents` could collide if the class has members with those names. I also need to confirm that no `categories` reference is left in these four bodies. A leftover would fail to compile, so the build catches it.

No other files need changes, since the identifiers are method-local. A test should pin the behavior down, not the names. For each handler, seed the data manager with constructs of the relevant type and assert that the response list holds the same items in the same order. Also assert that the invalid-licence path still returns `InvalidLicense` where these handlers check it. If those tests exist and pass before and after, the rename is verified.